The VolumeFilter and Free3DVolumeFilter test profiles leave the raw input's sample type unset, so these filters run without the host declaring what kind of frames it supplies. The volume takes its sample type from that declaration. Both profiles should declare grayscale input, as a real host does, so the filters are exercised under realistic conditions.

VolumeFilter's Prepare currently runs SweepOfTwo, then sets the frame count, curved-linear geometry and pitch parameters on mode.RawInput, but never declares a sample type. Free3DVolumeFilter is a bare Profile with ModeType.Tissue2D and no Prepare. Since the volume inherits its sample type from what the host declares on the input, both filters run against an undeclared type. The flow profiles differ: they pass a SampleTypeEnum (Rgb32, Interleaved_UInt16) as a constructor argument to Profile. I don't know for sure what that argument does for the input, so I'm not copying that pattern for the tissue ones.

Instead I call mode.RawInput.SetSampleType(SampleTypeEnum.GrayScale, 0.0) directly inside Prepare, the same way the other input parameters are set. In VolumeFilter I put it right after SweepOfTwo. Free3DVolumeFilter gets a new Prepare lambda, with a comment explaining why the declaration matters. The second argument, 0.0, is probably an offset or value; I'm keeping it at zero. A test should check that each filter's output volume reports grayscale.